In the tree-placement helper, the flag that decides whether a tree is swapped for a dead variant is called `da`. That name does not say what it means, which makes the spawning logic harder to read. Give it a descriptive name without changing which trees spawn or how.

Inside the local `Tree` function, `da` is set when `kind != 3` and `rng.NextDouble() < 0.78`. When it is set, a second random draw picks one of three `deadPrefabs`, split at 0.42 and 0.84, and falls back to the live prefab if that slot is null. The name `da` gives no hint of any of this. It fits a wider cleanup where unclear locals such as `cruise`, `wheel_load`, `gx`/`gz` and `streetN2` are getting names that say what they hold.

I'm renaming the local to `dead` and leaving everything else alone. Restructuring the branch is tempting, but it would risk changing how many times `rng` is drawn. That draw order decides which prefab and rotation every tree gets. A pure rename keeps the sequence the same, so tree layouts stay deterministic for a given seed. The variable is local to this function, so nothing else needs updating. A useful check is that a fixed seed places the same prefabs at the same spots as before.